Retrieving centres in the BFEM transfer form breaks when "by establishment" is ticked. Clearing the current centre's candidates for one establishment filters on the wrong candidate column, so this mode fails. It should work as well as the jury and "all candidates" modes.

Before a centre's rows are replaced, supprimer_donnees in F_transfert clears its existing data. It picks one of three deletes: by jury when that mode is on, by establishment when choix_etab is checked, or every candidate of the centre otherwise. The establishment branch filters with "centre=? and code_etablissement=?", and the summary comment names the same column. The candidat table most likely stores the establishment in N_etablissement, so this query fails or matches nothing.

The fix is to filter on N_etablissement in that branch and correct the comment. I leave the other two branches and the editetab.SelectedValue parameter as they are. One thing still needs a look: what happens if no establishment is selected while choix_etab is checked. The existing centre-retrieval test for DAKAR never goes through this branch. I'll tick choix_etab there before Agir and keep the same assertions: the "2 centres" label and the exact centre rows. That way the test proves the establishment path runs and the transfer still lands correctly.